Several settings models misread device replies or lose their English text. After one language change, switching language again leaves a tooltip with no translation showing the previous language's text, when it should show the English default. The location-mode parser ignores a PARAM reply of the form "GPS:1", so GPS is not reported as enabled. The vibration/GPS settings recognise only the colon forms "SENDS:" and "SENSORSET:", so a comma reply such as "SENDS,5" is ignored. Each of these replies should read correctly, and a missing translation should always fall back to English.

In this file, LT asks LocalizationService for a key and returns the fallback when the service hands back the key itself. ApplyLocalization passes each tooltip's current text as that fallback. The first pass supplies the English text from the constructor, so it works. After that, each tooltip holds translated text, and the next pass uses that translated text as its fallback. A missing key in the new language therefore keeps the old language's wording. I could give every call site its English string literal, but there are many tooltips and the English text already reaches LT on the first pass. A static ConcurrentDictionary beside LT that records the first fallback per key with GetOrAdd fixes every caller in one place. It relies on the first call for each key carrying English text, which probably holds because the constructor's pass runs before any language switch; that ordering is worth checking. The other models use the same LT pattern and need the same fix.

The location-mode parser adds GPS only when the pattern GPS:(FIXED|NOFIX) matches, even though a PARAM reply "GPS:1" passes the earlier check in ParseResponse. Adding "1" to the alternation covers that case. The match is case-insensitive and has no anchor on the right, so something like "GPS:10" would also match. That seems acceptable for these replies. The BeiDou rule that follows stays as it is.

ParseResponse picks its parser by looking for "SENDS:" or "SENSORSET:". The reply the device sends back can use a comma, as in "SENDS,5", so I also accept "SENDS," and "SENSORSET,". I need to confirm that ParseSendsResponse and ParseSensorSetResponse split on both separators. If they only split on the colon, routing a comma reply to them would still fail.

The related files have the same kind of bugs. The mileage status trim should drop a trailing '#'. Two alarm parsers should accept "ON" as well as "1". The upgrade-history query should catch InvalidOperationException and show the message instead of crashing. Thickness parsing should use the invariant culture. The settings round-trip test should feed "SENDS,5" and assert that WakeupTimeMin is 5. A test should also pin "GPS:1" as enabling GPS, and another should call ApplyLocalization twice across a language change and check that an untranslated key shows its English text.